The test host's play scene is missing pieces that the game code looks for, so visitor, wharf and tutorial tests cannot run against it. The Christmas tree sits under StaticBuildings as building_300, but the visitor's sign-in marker looks for it at the scene root under its own name. The HUD has no main canvas, no visitor sign-in badge, no owner sign points button, and the sector menu has no rotate buttons. The wharf carries only its id and is not set up to be tapped like the other fixed buildings. All of these should be present and wired as in the real scene.

Today the scene builder loops over FixedBuildings and, for each entry, creates StaticBuildings/building_<id> with a BuildingProperty and a BoxCollider. It then sets the tag ("ChristmasTree" for id 300, otherwise "building"), layer 11 and a HighlightObject child, sizes the collider to the footprint (size times 4 wide, 4 high, centred 2 up), and fills in Id, Moveable = false and TilePosition. Finally it places the object with TileHelper.TileToPosition. The wharf is built elsewhere in the host and only gets BuildingProperty.Id = 201, so it has no layer, no collider size and no tile position. A tap on the shore probably never reaches it as a building.

The tree is the first problem. The visitor's marker finds the tree by the name "ChristmasTree" at the scene root, not under StaticBuildings. I'll build it at that root path when the id is 300 and keep every other id under StaticBuildings. The existing tree-tap test has to stop using Scene("StaticBuildings/building_300") and look up ChristmasTree under PlayScene instead. The tag still matters because the tree answers taps through its own tag. I'll keep the override after the shared setup: the shared code tags everything "building", and the loop then retags id 300 as "ChristmasTree". If the order were reversed, the tree would lose its tag.

The per-building setup now serves two callers, the loop and the wharf, so I'm moving it into a private static FixedBuilding(go, id, x, y, size). The wharf can then use the same helper with id 201, tile (38, 89) and size 4. I could copy the block into the wharf code or just set a few more fields there, but that would split the definition of "a fixed, tappable building". The collider, layer and position would then drift between the two. The helper sets the tag itself, so only the tree needs to override it.

Next is the HUD. PlaySceneUi gets a Canvas with MainCanvas, because the icons that follow buildings divide by the main canvas's scale. Under VisitUi/FollowUi I'll add a VisitChristmasFollowUiController. Its first child is a Marker with a RectTransform and GiftClickUiFollowController; the order matters because the controller takes child 0 as the marker. I'll also wire ProgessImage, ProgessText and FirstTag, keeping the field name ProgessImage as the controller spells it. The owner side gets OwnerUi/BtnSignPoints with a BtnSignPointsController and an Amount Text. The SectorMenu gets a SectorMenuController and two buttons, RotationButton and EditRotationButton, each with an Image. Both buttons' onClick should call ChangeBuildingRotation, so the normal and edit layouts both rotate the selected building.

There are a few things to check. Creating PlaySceneUi here has to come before anything else that builds under PlaySceneUi, such as the MoveConfirmBar after Store. Otherwise something else may create the node first without a canvas, depending on how Child handles existing paths, and that still needs a look. The wharf moving onto tile (38, 89) with a footprint must not overlap the farm's other fixed buildings or any tiles the tests build on. The order scene paths also change to the panel the tutorial looks up, so the order tests need to follow that path.

The tests should check the following. Tapping ChristmasTree at the root does nothing when no sign event is running, and opens GiftBoxScene with the event once one exists. The wharf reacts to taps: it shows its lock message before level 17 and the unlock offer after. The sector menu's rotation buttons and the sign-in badge exist, so the tutorial and visitor flows can run end to end without a missing-object failure.